Starting the game should bring up scene changes the way the real game does, and the level list should be found reliably. Today the level list is searched for by walking up from the program's folder, so it depends on where the build output sits. It should instead come from beside the program, and scene changes should work in the headless test runs.

Right now LevelServerUrl starts from AppContext.BaseDirectory and then from the current directory, walks up through the parent folders looking for stubs/LevelServer, and returns levels.txt there as a file:// URL. If nothing turns up, it falls back to a path relative to the working directory. That makes the result depend on the repository layout and on where the process was launched. A test runner living in a different output folder could pick up the wrong copy or none at all. If the project copies stubs/LevelServer into the output as LevelServer, the URL can be built straight from AppContext.BaseDirectory with no searching. That needs an item in Example.csproj, and the test project probably needs one too, since it runs from its own base directory. I'll keep the comment short and point to where the copy is set up.

Separately, the controller object gets its managers added one by one. SceneChangeManager is missing from that list, so anything that asks it to switch scenes (restart, going to the shop) has nothing to call. I'll add it after DeviceSupportInfo and before ApplicationManager, in case ApplicationManager looks it up on start. Tests should cover the level end opening BoostArea for levelB and pause's restart replaying the level, both of which go through scene changes and the level list.